The invoice form fails in two places. When the record being loaded has no QuickBooks invoice value, the load crashes. When the applied amount is recalculated on an invoice that has not been saved yet, it tries to reload its accounts anyway. Both cases should work cleanly: the form should load, and the totals should update without errors.

Right now the loader reads rdr["QBInvoice"] and passes it straight to Conversions.ToBoolean. The comment beside it says SendToAccounting is null-coerced to 0 by the query. Nothing suggests the same is done for QBInvoice, so a NULL column probably gives a DBNull that fails the conversion. I'll check for DBNull.Value first and set chkQB.Checked only when a real value exists. When the value is NULL, the checkbox keeps whatever state it already has. The handler is still reattached afterwards either way. I could instead coalesce the column in the SQL, but guarding in code fixes this reader without touching the query.

The applied-amount code calls LoadAccounts after the loop every time. That lookup is probably keyed on POInvoiceID, which is zero or unset for a new invoice. So I'll call it only when POInvoiceID > 0. The sum into glAppliedAmount and ReCalcRemaining still run in every case. Tests should cover a record with QBInvoice NULL and a new, unsaved invoice where the amounts change.